When connecting to the system database or an agenda database fails, the application keeps the half-initialised connection object in `BaseApplication`. This happens when the connection throws, when the database cannot be created, when the VACUUM check fails, or when the schema update fails. Later code can then treat the database as connected even though setup never finished, and the unusable connection stays open. After any such failure, the app should end up with no connection held and with the failed one released, so that a retry starts from a clean state.

Today `ConnectSystemDatabase` and the agenda counterpart assign a connection to `BaseApplication.SystemConnection` or `BaseApplication.AgendaConnection`. They then run a chain of steps: open, optionally create, check or VACUUM, and check for updates. Each step returns `Result` (false) early if it fails. None of those early returns touches the stored connection. A caller that probably checks the static property for null, or just uses it, sees a connection that is still set but never finished initialising. The underlying resource is also never disposed.

I want each failure path to dispose the connection and set the property back to null. The steps run in sequence, and any of them can fail after the object exists. Two small private helpers, one per connection, keep every early return to one line. I use `?.Dispose()` because the connection may never have been assigned when the exception path runs, for example if construction itself throws. A single try/finally with a success flag is another option. But the existing code already has explicit early-return branches, and I'd rather not restructure the control flow or risk disposing on the success path.

I still need to check that `BaseApplication.SystemConnection` and `AgendaConnection` have setters and that their type implements `IDisposable`. I also need to check whether callers handle null, and whether the create, VACUUM or update helpers dispose the connection themselves, which would mean disposing twice. A test should force each failure branch and assert that the property is null and the connection is disposed afterwards. It should also assert that a successful connect leaves the property set.